External login fails when the game runs full screen at the narrowest available resolution. There is nothing narrower to step down to before the login window opens, so login never starts. Login should work there as at any other size, and a failure should surface to the user.

Before opening the login window in full screen, the external login controller picks a test resolution. It takes the entries in Screen.resolutions narrower than the current width and no wider than 1600, orders them by width then height descending, and calls First(). If the current width is already the smallest listed, the filter leaves nothing and First() throws. The catch block only calls Debug.LogError, so the login silently stalls and nothing reports a failure to the caller. I'll use DefaultIfEmpty with the current width and height so the window still opens, just at the same size. That is simpler than special-casing the empty set, and I'm guarding it rather than dropping the narrowing step, which the other resolutions probably still need. I'll also add a LoginFailed(e.Message) call in the catch so any other exception reaches the caller.

The existing test gets a step that sets full screen at 1280x720 and asserts that ExternalLogin succeeds. It also asserts the screen is still full screen at width 1280 afterwards, which pins that the fallback happens without breaking login. The finally block restores 1920x1080 windowed so later tests aren't affected. Whether 1280 really is the smallest resolution in the test environment probably needs a look.